Loading a document record whose IndividualOutcomeID is null in the database fails, because the fetch expects an integer there. Records without an individual outcome yet should still load, with the outcome shown as unset instead of throwing, so reviewers can open them.

The fetch routine fills every field straight from the data reader. mIndividualOutcomeID comes from reader.GetInt32("IndividualOutcomeID"). That column is probably nullable, since a document can exist before an outcome is recorded. When the value is DBNull, GetInt32 throws and the whole object fails to load. The fix is to check reader.IsDBNull on the column's ordinal, found with GetOrdinal, and store -1 when it is null. I use -1 as the "no outcome" sentinel because the field is a plain int. Moving to a nullable int would ripple into the property and into any save code that writes the ID back.

Before settling on -1, I need to check a few things. The save or update path has to turn -1 back into null, or it may try to store -1 as a foreign key. Any code that compares the ID or looks it up in an outcome list must treat -1 as unset. I am only touching IndividualOutcomeID. The lines here don't tell me whether ReviewerPersonID, CreatedByPersonID or the other fields can be null, and that still needs a look. A test should fetch a row with a null IndividualOutcomeID and expect -1, and fetch a row with a real ID and get that value unchanged.